Callers that ask a user object for its query group or custom procedure permissions have to pass an ID even when they only want the general, non-item-specific answer. Today that means writing an explicit null at every such call site, which is noisy. It also makes these two methods awkward next to the other permission getters, which take no arguments. We want callers to be able to ask for query group and custom procedure permissions without supplying an ID, while behavior stays exactly the same. Overriding user types should keep working unchanged.

In this base user model, GetQueryGroupPermissions and GetCustomProcedurePermissions each take a required nullable int, queryGroupId and customProcedureId. Both ignore the value at this level. They return all-allowed when isElevated is true and all-forbidden otherwise. Most of the neighbouring getters take no parameters, such as GetQueryGroupMovePermissions and GetQueryDefinitionPermissions. So a caller asking "may this user touch query groups at all?" has to invent a null argument.

The lightest fix is to give both parameters a default of null. I could add parameterless overloads instead. But on virtual methods that doubles the surface that subclasses might override, and it risks the two diverging. A default value keeps one virtual slot and changes nothing at runtime. The same idea appears in the related work: the UserAccessPermissions constructor is gaining a default for canDelete, and some call sites are renaming a named argument, from isElevated: to user: in RetrieveOnDemandOrder. Those changes live elsewhere, though.

There is one C# subtlety to keep in mind. Optional parameter defaults are bound at compile time from the static type of the receiver. If a caller holds a reference typed as a subclass whose override does not also declare the default, calling without an argument will not compile. I should check each derived user class that overrides these two methods and add the same "= null" there too. That keeps every static type consistent. It is probably also worth checking whether an interface declares these methods, because the same binding rule applies to calls made through it. Existing callers that pass an explicit null or a real ID keep compiling and behave identically. Existing overrides that do not declare the default still override correctly.

For tests, I would pin down that calling each method with no argument returns the same result as passing null. That should hold for both an elevated and a non-elevated user. I would also cover at least one subclass that actually uses the ID, confirming that the no-argument call reaches the ID-less branch of the override rather than some other path.